When the hero has the full-stomach buff and a meal's food-drain buff listed after it, the drain can push food below 90 mid-update. Today that breaks the buff update. The full-stomach buff should simply drop off while the drain keeps ticking, with no exception logged.

The per-tick buff update probably walks `Hero.playerBuffs` in order. When the drain buff, here id 22, lowers food below the threshold of 90, the full-stomach state ends and buff 1 is removed from the same list while the loop is still running. A removal during iteration either throws (collection modified, or an index shift past the end) or skips entries, so the drain buff stops counting down. The order matters: the problem shows up because the removed buff sits before the one doing the draining. I want the update to tolerate buffs being removed by another buff's effect. One way is to iterate over a snapshot. Another is to defer removals until the pass ends. Either way, I need to check that a buff removed mid-pass is not ticked again afterwards.

The test sets food to 89.5, puts the hero in state 2 so the full-stomach buff is present, and adds buff 22 for 10 seconds. It then runs "wait 3". It checks three things: the output contains no "Exception", buff 1 is gone, and buff 22 is still present with leftTime under 8. That last check proves the drain kept advancing after the removal.